The dialogue tests cover the pentagram and merchant conversations, but nothing exercises the NPC event that a run places in its second zone: the Witch, Knight, Cook or Envoy. I want an end-to-end test that starts a run, travels through the first zone's exit to the second zone, and talks to that zone's NPC. It should check that the tier's values appear in the text, that choosing the refusal option grants its reward, and that the NPC is then used up and speaks its after-event line. Without this, a regression in event rewards or the after-event dialogue would go unnoticed.

The existing tests in this class boot into Pilgrim's Rest and check single dialogues through a helper, Shows, which matches text on the screen. None of them reaches a second zone, so the run's NPC event manager is never driven through input. The generator picks one of four subclasses (Knight, Envoy, Witch, Cook), and each has its own calculated amount and its own refusal reward. A single test therefore has to cope with whichever one the generation produces.

I need two helpers. The first starts the run from the portal. It calls ArriveInPilgrimsRest, moves up, waits, interacts and confirms twice, then steps until the scene type is Exploration and the game state is exploring, with a 600-frame bound. From there it walks to the first entry of PropGenerator.ExitInteractables, interacts, and steps until NPCEvents is non-empty and exploring is true again. I'm adding temporary timing prints with Stopwatch and Time.frameCount so I can see where the frames go. The second helper, WalkUpTo, teleports the player 20 units below the target and steps 20 frames. It then presses Move 0 1, waits 5 frames and cancels, so the player approaches the way a real walk would and the interaction controller focuses the target. Teleporting straight onto the target might not trigger focus, which is why the helper steps in from below.

For the test itself, I take the single NPC event and its DialogueInteractable. I give the first active monster 5 corruption, because the Cook's refusal reward clears corruption and that makes it observable. I record the gold and the blank mementos. Next I assert that the focused interactable is this NPC's, interact, and pattern-match on the manager type. Each case gives the amount to look for in the text, the text of the last option, and a predicate for the reward. For the Knight and Envoy that is CalculatedRefuseGoldAmount added to gold. For the Witch it is one more blank memento, with CalculatedRefuseExpAmount as the displayed amount. For the Cook it is CalculatedRandomExpAmountResult, and the predicate is corruption dropping to zero. The amount must be positive and must appear surrounded by spaces, so that "15" doesn't match "150". The reward must not have been granted yet.

To choose the last option I press Navigate up once, since navigation wraps to the bottom. That avoids counting options per NPC, which would differ between the four. Then I confirm and confirm again with waits to close the dialogue. After that, the game must be exploring, the reward predicate must hold, WasUsedUp must be true, and the interactable's Dialogue must be the manager's AfterEventDialogue. A final interaction must show the first node text of that after-event dialogue.

There are edge cases. If the refusal ends in a follow-up node instead of closing, the second Confirm handles it. If the event's text formats amounts without spaces, the check will fail, and that would tell me about the format. I'm leaving a debug print of the screen before the asserts so a failure shows what dialogue was actually up. Whether the Cook's corruption reward really goes to Active[0] still needs a look. If it targets a chosen monster instead, the predicate needs adjusting.

What this pins down is the whole event contract. The tier values are interpolated into the text, the refusal option maps to the reward the event manager grants, and the NPC is marked used up and swaps to its after-event dialogue.